The Disc menu in the main window has only Finalize. There is no way to write a finished project to a DVD from the program. Users should be able to open a burn dialog from the Disc menu whenever a project is open. The entry should be disabled when no project is open, the same way Finalize is.

The main window builds a Disc menu with a single "&Finalize..." item. Its DropDownOpening handler sets DropDownItems[0].Enabled from whether ProjectManager.Current is non-null. A burn dialog class, BurnForm, is being brought back to working order, with the ImgBurn writer interface behind it. But nothing in the main window opens it. I am adding a "&Burn..." item next to Finalize. It calls a small public method, BurnProject, which creates a BurnForm in a using block and shows it modally with this window as owner, so the dialog is disposed when it closes. I keep the dialog's own setup inside BurnForm and pass it no arguments. It probably reads ProjectManager.Current itself, as RetrieveMediainfo does.

Both items depend on an open project. So the existing DropDownOpening handler assigns the same condition to both DropDownItems[0] and DropDownItems[1] in one expression, rather than adding a second handler. The item order now matters: Finalize must stay at index 0 and Burn at index 1. A test should check that Burn is disabled with no project and enabled once one is open. The dialog's own behaviour is covered by the BurnForm tests.